The QuickBooks lookups that fill the form's combo boxes, including the sales rep list, are never recorded as loaded. The code keeps treating them as not yet fetched and opens a new QuickBooks connection and session each time. Once QuickBooks has been reached, the lists should be reused.

Both list loaders open a connection with QBCore.appName and QBCore.QBappName, begin a session with omDontCare and then build a version 6 message set. The second one appends a SalesRepQueryRq. Neither one sets the cache flag. Any code that checks cache to skip a reload probably always sees it false, so each time the combos are refreshed it goes back to QuickBooks. That is slow, and it can bring up QuickBooks prompts again. I still need to look at where cache is read and where it is reset.

I set cache = true in both loaders right after BeginSession returns. If OpenConnection or BeginSession throws, the flag stays false and the next attempt tries again. Setting it after DoRequests instead would also tie it to the query succeeding. As it is, a DoRequests failure still leaves the flag set even though the combo stays empty. I need to check whether the code that reads cache treats that case correctly.

A test should cover three things. Loading the combos a second time after a successful session does not open another session. A failure in OpenConnection or BeginSession leaves cache false. For a DoRequests failure, the test should record what happens to cache.